When a user changes their password and the security criterion is 0, the new password is meant to be treated as uppercase. Today that rule is applied in several separate places in the password-change flow, so some uses of the new password could see a different value than the one finally saved. Every check and the saved value should use the same, already-normalised password.

Right now, inside the block that runs when dSenha has tables, the code checks the new password against the current one and against the last NroSenhasUtilizadas passwords. Each check writes its own inline ternary on CriterioSeguranca == 0 to uppercase NovaSenha before calling Cript(). Only after the whole UsaControleSenhas == "S" branch does it actually assign NovaSenha = NovaSenha.ToUpper() and pass it to updateTrocaSenhaUsuario. Any other use of NovaSenha inside that branch that lacks its own ternary works on the raw mixed-case value. That is the risk I want gone. The code between the history check and the end of the branch probably also touches the new password, and it still needs a look.

I'll move the uppercase assignment to the top of the block, right after the dSenha check, and drop the ternaries so every comparison simply uses NovaSenha.Cript(). Keeping the ternaries and just adding more of them would leave the same trap for the next edit. The step stays inside the dSenha block, as it does now, and still runs whether or not UsaControleSenhas is "S", so the stored value does not change. A test should pin down that with criterion 0, a lowercase new password equal to the current uppercase one is caught. It should also check that one equal to a recent history entry is rejected with the "últimas [n] senhas" message, and that the saved password is the uppercase form. With a nonzero criterion, case should be kept.